The data manager source files carry using directives for namespaces that probably no longer exist or are no longer used, so the DataManagers code fails to build or is cluttered with dead references. I want each file to compile cleanly with only the imports it actually needs, without changing any behaviour.

This file opens with a long block of using directives. Several of them point at namespaces that I believe the rest of the solution no longer provides, or that nothing here draws on: SelteRia.DataFilePOCO.V4, SelteRia.DBData.Secondary, the FileIO Mapping, POCO and ReaderWriters.Helpers namespaces, Model.ETL, Model.Helpers, the Shared family and DataManagers.Contracts. An unresolvable using is a hard compile error. An unused one is just noise. So I am cutting this file down to the System imports, SelteRia.DataManagers, DBData.Primary and its Model, FileIO.ReaderWriters, Model, Model.IOMapping and ZenvaFen. Sibling files get the same sweep, along with fixes that belong with it: TDS_Student becomes NORLAVEX_Student, the context becomes TDSContext, Stateful and ImportExport are brought in with using static, and Path is fully qualified.

The main risk is an extension method or type that quietly came from a removed namespace. Dropping that import either breaks the build or lets the call bind to a different overload. I still need to check every type this file uses against the imports that remain. The test is a clean build with no missing-type errors and unchanged behaviour in the existing data manager tests.